Several local variables and one private method in AnalysisSession still carry old Hungarian-style names. Examples are gstrSelectedConfiguration, gstrSelectedLayout, vlocuintMaxSliceNum, vlocuintIdx and vlocuintMaxPlotNum, plus the private progress forwarder MyOnProgress(isender, p_lusCurrSweepIdx). The "g" prefix wrongly suggests globals, the type tags repeat what the declarations already say, and "MyOnProgress" says nothing about what it raises. I want these renamed to plain, descriptive names so the file-loading, channel-selection and sweep-progress code reads clearly. Behaviour must stay exactly the same, and nothing public may change.

Today, when a file is opened, the session reads the configuration name into gstrSelectedConfiguration and selects that configuration in m_ConfigurationsNet. It reads the layout name into gstrSelectedLayout and compares it with each LayoutDescNet from GetAvailableMeaLayouts. If no layout matches, it shows an error message that includes that layout name. Despite the "g" prefix, both names are locals of the method, not globals, so the prefix misleads. The aim is a clearer read with no change to what the code does.

In the channel-selection block, vlocuintMaxSliceNum and vlocuintIdx carry a "uint" tag that only repeats the declared type. The plot loop's bound is called vlocuintMaxPlotNum, yet it is declared as ushort and holds vlocSelForMeas.Length. That makes it a count, not a maximum, and the "uint" tag is wrong for it. I keep the existing "vloc" prefix, because the neighbouring variables vlocChannels and vlocSelForStimPath1 use it, and changing those widens the scope for no gain. So I only drop the type tag: vlocMaxSliceNum and vlocIdx. I name the plot bound vlocPlotCount, which says what it holds. The loop bounds, the +1 offsets in the casts, the comma-initialised for loop and the ushort.MaxValue defaults all stay exactly as they are.

MyOnProgress is private. It only forwards to the SweepCompleted event after a null check, passing the sender and the per-task sweep index. I rename it OnSweepCompleted, which matches the event it raises and the usual .NET convention. Its parameters become sender and sweepIndex. The one call site in the sweep loop already passes a variable named sweepIndex, so the new name reads naturally there. A renamed parameter inside the method does not clash with the caller's local. I keep the existing null-check form rather than switching to the ?. operator, so the body changes in nothing but names.

I need to confirm that no name collides. Inside the file-loading method there must be no other local or field called selectedConfiguration or selectedLayout. That includes the part of the method between the declaration and the assignment, around the GUID comment. Inside the selection method, vlocIdx and vlocPlotCount must not already exist. Before adopting OnSweepCompleted, I also check that the class has no member of that name already, and that nothing else calls MyOnProgress, for example through reflection or a delegate hookup. The method is private, so any caller would have to be inside this class. A search of the project should settle it.

Only this file changes. The XML doc comment above the progress method describes behaviour, not the method name, so it stays accurate. The inline comments about the GUID ordering and the plot-ID numbering still hold and do not need editing.

No behaviour changes, so a test should confirm that the code compiles and that existing behaviour holds. Loading a file whose layout is missing should still show the same error text with the layout name and filename, and still return false. After channel selection, measurement slices should still get plot IDs 0, 1, 2 and so on in selection order, and unselected slices should keep ushort.MaxValue. A handler attached to SweepCompleted should still receive the session as sender and sweep indices that restart at 0 for each task.